The test helpers that load an invoice file through the menu each carry their own copy of the code that presses Open in the file dialog after a short delay. I want one shared way to do this, so every test picks files the same way.

Right now Load sets openFileDialog1's FileName, runs the menu handler through Ui.Answering, and passes a lambda. That lambda starts a 500 ms Windows Forms timer, disposes it on the first tick and clicks the dialog's AcceptButton. LoadFile in another test class does nearly the same thing. It uses a comment about Mono's file dialog listing its folder on a worker thread, and a recursive control search for a button labelled Open or Cancel. Keeping two copies invites drift.

I'll add a ChooseFile(Form) method next to CloseLater in the Ui helper and use the same timer-and-AcceptButton approach that Load already has. Load then just passes Ui.ChooseFile. In LoadFile, the cancel branch passes no callback, so I still need to check how Answering treats a null callback. It should close the dialog without opening the file. A test should confirm that loading a file through Load still brings in the chosen file.